Every call to the file-icon getter leaks a GDI icon handle. The handle comes from the shell and is never released. A long-running process that shows many file icons can exhaust its handle quota. The returned icon should stay usable while the shell's handle is freed on each call.

Icon(enIconType) calls Win32.SHGetFileInfo with SHGFI_ICON and the small or large flag. It wraps shInfo.hIcon with System.Drawing.Icon.FromHandle and returns that. FromHandle does not take ownership, so disposing the Icon never destroys the handle, and nothing else does either. Each call leaks one. I can't simply call DestroyIcon on that handle, because the returned Icon would then point at a freed handle. So I first clone the wrapper, which gives an Icon that owns its own copy. Then I call DestroyIcon on shInfo.hIcon and return the clone.

To support this, the Win32 class needs a DestroyIcon import from user32. SHFILEINFO.iIcon is an int in the native struct, not a pointer-sized field. I correct it so the marshalled layout and Marshal.SizeOf(shInfo) match what SHGetFileInfo expects. A failure still lands in the existing catch and returns null. One gap: if Clone itself throws, the handle is still not destroyed, and that needs a look. A test should show that the returned icon still has usable size and pixels after the shell handle is destroyed.